Screen changes in the credits, the click-through screens and the "made with" splash feel abrupt. Each screen should stay up about one second longer, probably as a fade-out, before the next group shows or the next level loads. The screen tests still expect the old, shorter timings.

The screen scripts switch as soon as their timer runs out or a click is handled. The credits audio group gives way to the video group, a clicked screen hands over to the next one, and the "made with" screen loads PulaCena. I want a one-second transition on each of these hand-overs. The transition itself belongs in the screen scripts, and I still need to check how each one schedules its switch. The cleanest approach is one shared extra second, probably a fade, rather than per-screen delays, so every transition stays consistent. The tests then shift by exactly one second each.

In ScreenTests, the credits test waits 4 instead of 3 before expecting audioGroup inactive and videoGroup active. The click test waits 2.1 instead of 1.1 after each of the last two clicks, before expecting the next screen and then the "Menu" level. The made-with test runs 3.9 seconds and still asserts that no level has loaded, then 0.3 more and expects "Credits". That pins both edges: the load must not come early, and the transition must not run long.